The EWS connect code reads as if it passes the wrong values. The local named `username` holds the service URL, `password` holds the user name, and `text2` and `num2` say nothing about what they hold. Anyone checking the `GetEWSClient` call cannot tell whether the URL, user, password and domain go in the right order without tracing each variable back. The names should state what each value is. Connection behaviour must stay exactly as it is, so the code can be reviewed and maintained with confidence.

Right now the handler reads `ServicePointManager.SecurityProtocol` into `num`. If it is non-zero, it sets Tls12. It then builds "https://" plus the server box text plus "/ews/Exchange.asmx" into a variable called `username`. It looks for a backslash in the user name box and falls back to a forward slash if there is none, storing the position in `num2`. The part before the separator goes into `text2` and the part after into `password`. With no separator, the whole text goes into `password` and `text2` stays empty. Both are trimmed. The call then passes `username`, `password`, the password box text and `text2`. The values land in the right slots, but the names claim otherwise, and that is the whole problem.

I am only renaming: `securityProtocol`, `mailboxUri`, `separatorIndex`, `domain` and `userName`. Argument order, parsing, trimming and the TLS branch stay identical. I considered pulling the domain/user split into a helper, but that changes structure in a spot where I only want clarity. The bar here is zero behaviour change, so plain renames are easiest to verify. The sibling connection handlers carry the same kind of vague locals (`stop`, `list`, `subpath`), which probably hold the TLS value, the EWS service URLs and an appended login domain. I plan to rename them the same way in the same pass so the code reads consistently, after checking what each one is actually used for.

A test should pin down the split: "DOMAIN\user", "DOMAIN/user", and a bare "user" with an empty domain. Surrounding spaces must be trimmed. When both separators are present, the backslash must win. The test should also confirm that the URL, user name, password and domain reach `GetEWSClient` in that order.